When a reader picks a figure from a list, such as the "Fig2.1(b)" button or a "Fig1.2" search hit, the image is recorded as the lightbox selection but never appears full screen. It should open in the lightbox the same way clicking the figure on the page does, so readers see what they picked.

Right now the per-frame update in StateImageLightboxGallery returns early until model.scene.loadingDone and otherwise does nothing. So when something sets model.imageData.lightboxSelection, nothing reacts. The selection is updated, but the screen still shows the page or list. A click on the page works because it raises a ToggleFullscreen input event from the gallery view. The simplest consistent fix is to raise that same event when the selection changes, rather than build a second path into fullscreen.

I'll keep the last selection seen in a field and fire only when it changes to a non-null value, so the event is not raised again every frame. I'll also fire only when the lightbox indexer view's display is not None and RaiseInputEvent has subscribers. Tests should check that the picked texture is drawn at screen width, that clicking it returns to the library, and that picking another figure shows that one full width.